When a letter is picked up during a race, the tip that should announce it does not appear correctly, because the tip object built with the race page lacks the letter and daily-mission textures it uses. Pickups should show the right tip, once per letter.

The race page builder creates the "Tip" child with a GUITipMessage and passes it through the same Prompts helper used for MessageSys, here with 1f. That helper probably wires fields shaped for MessageSys, so it likely never sets the two textures GUITipMessage actually reads. Its Update checks letterTexture.animation.isPlaying and instantiates letterTexture, and it also has a dailyMissionCompleteTexture. I will stop calling Prompts for the tip. Instead I will get the component and assign both fields directly, from the GUITexture on the "HintMessage/LetterTip" and "HintMessage/MissionTip" prefabs. I could stretch Prompts to fit, but it is a generic helper, and the tip only needs two named textures. Direct assignment is clearer.

Each Resources.Load must find a prefab with a GUITexture. Otherwise the cast or GetComponent fails while the page is being built, so I should confirm both prefabs exist. GUITipMessage itself has to clear Config.isTip once it shows the tip. If it does not, the same tip comes back every five seconds. A test should take a letter and check that a "(Clone)" appears with the expected texture name. It should also check that the tip does not show again when no new letter is taken.